Vacation bookkeeping for a year misbehaves in three ways. The lookup of an employee's vacations for a given save time returns the rows that the save touched, when the caller needs the ones it left untouched, so stale entries are never found. Recording a yearly vacation summary stores the opposite of the "older days approved" flag it is given, so summaries land in the wrong approval state. The list of last year's days awaiting approval carries no employee name or id to show the approver. All three should behave as callers expect.

GetEmployeeAllVacationsYearByUpdatedAt filters the year's vacations with updatedAt >= @Date OR createdAt >= @Date, so it returns the rows written at or after the date. The caller passes the moment a save started and wants what that save did not write, which is the complement. I am restating the condition as ISNULL(v.updatedAt, v.createdAt) < @Date, so the last write time decides: updatedAt when present, createdAt otherwise. This is not a plain negation of the old OR. A row with an early updatedAt but a createdAt on or after the date used to qualify under the createdAt branch; now only updatedAt counts for it. That matches "last written". The summary comment needs rewording so it says the same thing.

AddVacationsResume takes olderApprovalRequired and writes its negation into olderApproved. The value the callers hold is probably already the approved state, so the negation inverts it. I could flip the value at every call site instead, but a parameter named for what the column stores is harder to misuse. So I am renaming it to olderApproved and storing it as given. The catch is that the rename leaves the parameter's position and type unchanged, so nothing fails to compile. Every caller of AddVacationsResume needs a look to confirm it passes "approved" and not "requires approval".

GetOlderVacationsToApprove reads only VacationsResume, so whoever lists pending older days has no employee name to show. Joining Employees on idEmployees and adding e.name and e.idEmployees next to vr.* is simpler than a second lookup per row. The query's filters (not deleted, this employee and year, older > 0, not yet approved) are unchanged. Because the join is an inner join, a summary whose employee row is missing drops out of the list. That seems acceptable, but it is a behaviour change worth knowing about.

Tests should pin these down. A vacation created before the date with no updatedAt is returned, and one updated after the date is not. A row with updatedAt before the date but createdAt after it is now returned. AddVacationsResume called with true stores olderApproved = 1, and with false stores 0, in which case GetOlderVacationsToApprove picks the row up when older > 0. That result should include the employee's name.